Opening the boards screen from the map and then pressing back does not return to the map. It skips past it to whatever screen opened the map, such as the tricks screen. Back from boards should land on the map when the map is where the player came from.

When UIBoard works out where back should go, it looks at GameState.previousGameState. If that is Map, it does not use Map itself. It copies UIMap's own previousGameState instead, so the map is skipped. That copying makes sense for Trick, where a separate branch copies UITrick's value the same way, but for the map it sends the player somewhere they did not expect. MainMenu, GameOver and Vending already store the incoming state directly. I will add Map to that group and drop the special branch, rather than change UIMap's stored value.

One thing still needs a look. UIMap probably copies UIBoard's previousGameState when it is opened from the boards screen, as the existing Vending test suggests. If so, going Board → Map → Board → back to Map could leave the map's back target as Map, which would be a loop. The new test should cover Tricks → Map → Boards, then back from UIBoard, and check that UIMap is shown. The existing test that runs Vending → Board → Map should keep passing.